The host can only run the game's own scene, so the analytics demo (the Entry menu with its three scene buttons and the Umeng analytics start) can't be played from the command line. The tests reach it only by building bare objects and driving the engine by hand. I want a command-line option, --demo, that starts the demo scene instead. The usual commands (tap, drag, wait, click) should work in it without crashing, and the screen text should report which scene was last asked for. That lets people try the demo, and lets tests drive it the same way they drive the game.

Today GameHost always builds the game through SceneBuilder.Build(isEditMode), and everything after that assumes the result exists. ScreenText walks scene.canvas. The click command looks buttons up in the scene. OverlayAt and the tap path read scene.gameManager.isEditMode and scene.editManager. Main only knows about --edit. The demo components, Entry and UmengGameExample, are never placed by the host at all. The tests work around this by adding them to loose GameObjects and calling EngineHost.RunFrame and SetPointer directly, which bypasses the host's command handling.

My plan is to give the constructor and Start an isDemo flag. Start's flag defaults to false, so existing callers keep working. In demo mode the host skips SceneBuilder and instead creates one GameObject named "Demo" that holds both Entry and UmengGameExample. Start then runs the first frame as it does now, so both components start up inside the host's normal flow. Main passes args.Contains("--demo").

That leaves scene null in the demo, and I need every place that reads it to cope. I'd rather leave scene null than build the game scene underneath the demo. Building both would put the game's canvas and buttons on screen alongside the Entry menu, and taps could hit either one. A null scene says plainly that there is no game here. I'll document that on the field.

For the edit-mode checks I'll add an IsEditing property that is false when scene is null, and use it in OverlayAt and in the tap's nullImageGo branch. A tap then only sets the pointer and runs frames, which is what Entry's buttons need. Click reports "no such button" when there is no scene, rather than calling FindButton. Drag and wait already go through OverlayAt or only the pointer, but I still need to check that drag doesn't touch scene elsewhere.

In the demo, ScreenText returns "Scene asked for: " plus Application.loadedLevelName. If that name is null, it returns "No scene asked for yet". This is the only visible effect of Entry's buttons, so it is the right thing to print. Main's first print of ScreenText will show the "not yet" message.

TestGame.Start needs the same optional isDemo and should pass it through, keeping ClearScene and the list reset. The analytics test should start the demo through the host and still assert channelId "umeng" and logEnabled. The Entry test should tap 400 930, 730 and 530 through Run and expect "Scene asked for: AnalyticsEntry", "PushDemo" and "SocialDemo" in turn. It should also tap a spot with no button, 400 300, and expect the text to stay at SocialDemo, which confirms that a miss changes nothing.